When the main device manager starts with a configuration that has both Windows BLE and BlueGiga devices saved, it should load only the devices that belong to the selected Bluetooth path. Switching between BlueGiga and Windows BLE at runtime should then drop the devices of the path that is no longer selected. That behaviour needs a test so it stays true and no device from an inactive adapter lingers.

The behaviour I want to pin down is how the main manager treats a mixed configuration. A config with BlueGigaSwitch set to true holds one Windows BLE device, a dravivioDeviceWinBleInfo named "windows", and one BlueGiga device, a dravivioDeviceInfoBlueGiga named "dongle". With that config, the manager should expose only the dongle. I build this on dravivioDeviceMockMainManager so no real adapters are involved, the same way the other tests in this class drive the manager. Whether the production manager already filters by path, and where it does it, still needs a look. This test is meant to fail loudly if that filtering is missing or breaks later.

The test has two steps. First, right after construction, the device list should be exactly the dongle. I compare DeviceInfo.ToString() against "dongle", which assumes ToString returns DeviceName; I should confirm that for the BlueGiga info type. Second, setting SwitchUseBlueGiga to false should leave Devices empty. The Windows device must not come back on its own, since it was never loaded. I construct the BlueGiga ID with a six-byte address and give it an empty Services list so its info is valid. The test needs the usings for System.Collections.Generic and the BlueGiga and WinBLE namespaces.